When an uploaded zip is downloaded back from the bucket, the temporary file handle and the object's content stream are left open if the copy throws. The failure is swallowed, so open handles pile up and temp files stay locked. Both streams should always be released, even on failure.

Right now, when bDownload is set, the code gets the OssObject for skey and opens a new FileStream on a GUID-named .zip in the temp folder. It copies obj.Content into that file with StreamHelper.CopyTo and closes only the file stream, and only once the copy has returned. If CopyTo throws, the catch (Exception) swallows it and neither stream is ever closed. Even on success, obj.Content itself is never disposed, so the response stream stays open until it is finalized.

I'll wrap both in using blocks: one for obj.Content, and a nested one for the FileStream. They then close in reverse order on every path, including when the exception goes into the existing catch. I'm not using try/finally with explicit Close calls because that is more code for the same result. I'm not touching the GUID naming or FileMode.CreateNew. The downloaded temp file itself is still never deleted. A test could download a key, force the copy to fail, and then check that the temp file is no longer locked.